File names chosen or typed by the user get forced to upper case before use. On case-sensitive file systems, those upper-cased paths then point at files that don't exist, so conversion, list and output files can't be found. The exact case the user picked should be kept. The check that stops the output from overwriting the input should still ignore case.

In sousin, the output name built from DirS, extend and ".CNV" goes into Outnm through UCase. INFNAME is also set to UCase(Tmp2). Later, Outnm is upper-cased again, just before it is compared with Fnm. These uppercasings were probably there to make name comparisons ignore case. Their side effect is that the stored path no longer matches the real file wherever case matters. My fix is to store the names unchanged and apply UCase only inside the comparison itself, as UCase(Fnm) = UCase(Outnm).

One catch is the earlier check right after Outnm is built. It still compares Fnm = Outnm directly, so once the uppercasing is gone, that check becomes case-sensitive. That spot needs a look. The other forms (cadnes, Netmain and the rest) get the same treatment. The hard-coded "Netinter.txt" also has to agree on one case everywhere it is used, and the backslash scan in Netmain needs to recognise the platform's directory separator as well. A test should pin down two things: a mixed-case input path is opened unchanged, and an output that differs from the input only in case is still rejected.